The transformation parameter forms in EvdaNor.Forms.TransForms are hard to read. They use opaque names like `dh` and `dance`, a misleading `update` flag, `txtDx`-style parameter names in a generic helper, and throwaway locals that only copy a row reference. Clean these up without changing behaviour so future edits are less error-prone.

In this form, when the edit loop collects existing rows, it copies `transValRow` into a local `valRow` and adds that local. The copy does nothing, because both names refer to the same dataset row. The comment there matters: these are references, so the later update branch writes straight into the dataset. Dropping the local keeps that true and makes it easier to see. `ZeroRate` takes parameters named `txtDxEpoch` and `txtDxRate`, but it is a general helper that is probably called for several epoch/rate pairs. Those names read like the specific Dx fields, so I rename them to `epochBox` and `rateBox`.

The sibling forms need the same treatment. `dance` and `update` become `addNewRows`, `dh` becomes `_transformationValuesRows`, and `typeTransT` becomes `expectedTransType`. `expectedTransType` has to stay a separate copy, because `VerifyFl` overwrites `typeTrans` through ref. None of this should change behaviour, so the existing New/Edit save paths just need to keep passing. Tests should confirm that rows are updated in place in Edit mode and that an epoch of zero still forces the rate to zero.